The rare-character controller decides each character's special behaviour by comparing its id against bare numbers (21, 7, 14, 28, 35). Someone reading the code cannot tell which character each number means without a lookup or a nearby comment, and a wrong number would compile silently. I want every one of these checks to name the character it targets: moon koala, Akina, Moai-kun, Karaspy, Tamatama-kun. Behaviour must stay exactly the same. That covers shadows, the koala sub-sprite, walk paths and depths, idle animations, the point where a sighting is recorded, and the view-mode layout.

RareChara branches on `ssSprite.rareCharaInfo.Id`, or on the `id` passed into the reset path, in many places. Each branch compares against a literal. Id 21 turns the shadow off, enables the `koala` sub-sprite, stops position updates, and excludes the character from the walking path and from the save at x < 280. Ids 7 and 14 get their own shadow offsets, walk legs, a walk-then-idle flow, and the look_01..03 or rest_01..03 idle sequences. Id 28 walks at depth -1000 and, in view mode, has no shadow plus a fixed position and scale. Id 35 has no shadow in view mode. Some of these numbers have a Japanese or English comment next to them and some do not. So the meaning of a branch depends on the reader knowing the id table.

The cause is that the ids are treated as raw ints, with nothing tying each value to a character. The fix I want is one named identity per character, stored next to the sprite type. `RareCharaSprite` already holds `AnimationType`, so a `RareCharaSprite.RareId` enum with `tsukikoala`, `akina`, `moaikun`, `karaspy` and `tamatamakun` fits there, and every comparison casts it to int. I still need to look at whether that enum already exists. If it does, I must confirm its values are exactly 21, 7, 14, 28 and 35. If it doesn't, I have to add it with those explicit values. Implicit numbering would quietly break every branch.

I considered private constants inside RareChara, but those would only help this one file. Any other place that tests for the moon koala or Akina would still use bare numbers. I also considered turning the chains into switch statements on the enum. That would change the control flow, for example the `else if Id != 21` fallthrough in the walk setup and the nested tamatamakun check, and this work is meant to be a rename only. Keeping the int cast keeps `rareCharaInfo.Id` and `CatData.SaveCatData` unchanged, since they still take an int. In the Akina view-mode branch I also want to drop the temporary `shadowPos` variable and assign the vector directly. That has no effect on behaviour.

The edge cases are in the negated and combined conditions. `Id != 21` appears in the per-frame position update, in the walk-start fallthrough, and in the save check alongside `!isInserted` and `position.x < 280`. The combined `Id == 7 || Id == 14` in the walk-finish check has to keep both halves. The `isEnable &&` guard on the koala sub-sprite must stay in front of the id comparison. Each replacement has to keep the same operator, or a character's path or its recording will change without any error.

Other files are getting the same kind of cleanup: magic array sizes, a 1/60 literal, misspelled parameter names. Nothing in them depends on this file. The comments here that still cite "Id 21", "Id 28" and "Id 35" remain accurate but now repeat the names, and I may tidy them separately.

A test should place each named character through the flow and check that nothing changed. Moon koala has no shadow, shows the koala sub-sprite, doesn't move and isn't saved on the walk. Akina and Moai-kun get their shadow offsets, walk-in and idle animation sequences, and exit. Karaspy walks at z -1000 and gets its view-mode position and scale. Tamatama-kun has no shadow in view mode. The test should also assert the numeric values of the enum members, so that a future renumbering fails loudly.